In the game mode's draw routine, the two vectors that position the current room and the incoming room during a zone-switch slide are named `offsetGilligan` and `offsetGilligan2`. The names say nothing about their purpose, and the "2" suffix hides which screen each one moves. Anyone reading or changing the slide-transition code has to trace how the vectors are used to work out their meaning. The variables should get descriptive names that make the pairing obvious: which offset moves the outgoing room and which moves the incoming one. Behaviour must stay exactly the same.

Both vectors start at `Vector2.Zero`. During a zone switch they are filled from `zoneSwitch.Modifier` and the screen dimensions. The first one is applied when drawing `screen`, which is tinted with `room.Color`. The second is applied when drawing `nextScreen`, tinted with `nextRoom.Color`, and only when `nextRoom` is not null. The nearby comment already explains the idea: the old room slides out, the new one slides in from the opposite side, and the two offsets together always cover one screen. The variable names are the only part that fails to say this. The origin of "Gilligan" is unclear, and it carries no meaning here.

I will rename them `roomOffset` and `nextRoomOffset`. Those names match the `room`/`nextRoom` and `screen`/`nextScreen` pairs they are used with, so each offset clearly belongs to its room. I also considered `outgoingOffset`/`incomingOffset`. They describe the motion well, but they break the naming pattern the surrounding code already uses, and a reader would have to map one vocabulary onto the other. Matching `nextRoom` is the smaller step.

The arithmetic must stay byte-for-byte identical. The first offset uses compound `-=` and `+=` on a zero vector. The second is assigned directly with `(1 - zoneSwitch.Modifier)` times a signed screen dimension. The X and Y branches are independent `if`/`else if` pairs, so a diagonal move sets both axes, and a room whose X equals `nextRoom.X` leaves that axis at zero. None of that logic changes. Only identifiers are rewritten. Both are locals declared inside this method, so every reference is in this file. The rename covers the declarations, the four direction branches, and the two `spriteBatch.Draw` calls, where each is added to `effectOffset`. I will check that neither new name clashes with an existing local or field in this method. If one did, the compiler would reject it or silently shadow it.

Nothing outside this method needs to change. After the rename I will search the file for any leftover "Gilligan" text, for example in comments. The project should build cleanly.

Since this is a pure rename, no new test applies. The thing to confirm is that a room transition in each direction looks the same as before. The outgoing room should slide fully off-screen while the incoming room follows with no gap, and a diagonal transition should move both axes. If there is any rendering snapshot test, it should pass unchanged.